ShuffleChip can hang the game forever. When the chip at the current position has no legal swap partner among the remaining entries, the loop keeps drawing random indices and never ends. The shuffle should always finish, leaving such a chip where it is.

ShuffleChip walks `unshuffledCount` down from the end of the list. On each pass it picks a random index and, if the swap-validity check passes, calls `BoardOperations.SwapValueChips` and decrements the counter. If the check fails, nothing changes and the loop just tries again. When the current chip has no acceptable partner at all, every pick fails, so `unshuffledCount` never drops below its value and the `while (unshuffledCount > 1)` loop never exits.

I want to count consecutive failed picks for the current position. Once that count reaches `list.Count`, I leave the chip in place, decrement `unshuffledCount`, and reset the counter. A successful swap also resets it. This is a probabilistic cutoff, so a chip that does have a valid partner could occasionally be skipped. That is acceptable and far better than hanging. Enumerating the valid candidates first would be a bigger rewrite. A test should build a state where one position has no legal partner and check that ShuffleChip returns with that chip left where it was.